A tank that starts on the right of the battlefield should face its opponent and fire toward them. At default aim, with wind zeroed and the same charge Ann uses, Bob's shot should land on Ann and take her from full health to 700 hp. The angle readout should show the gun's real elevation, so a tank tilted on a crater's slope no longer always reads a flat 40°.

The battle test has Ann fire the vice gun's three shells at Bob. When Bob's turn starts, it checks that Bob's screen reads txt_angle "40°", then presses bt_up and bt_down to reach 70° and 10°. That only holds while the readout ignores the ground under the tank. Once the readout includes the hull's tilt, Ann's shells probably crater the ground near Bob, and his angle after her volley is no longer a clean 40°. So I move the 40/70/10 checks to Ann's first turn, before any shot has changed the terrain. That keeps the midpoint and the two limits pinned on flat ground.

Bob's turn then becomes the check on the right-side tank. I set his "wind" to 0f so the result doesn't depend on a random draw, fire with the same 1.6f charge, and expect a "-300" hurt label in the hurt colour and Ann's hp at 700f. That only passes if Bob's gun points toward Ann. The skill test, which asserts that a frozen Bob's angle stays at 40°, must change too. It should capture whatever angle he shows and assert that pressing bt_up leaves it unchanged, because the value now depends on the slope. The facing logic and readout code still need a look for a tank that has been flipped.